When one commands file runs several commands and a later command names a different repository than an earlier one, the later command still works through the unit of work bound to the first repository. Only the SQL texts follow it. Each command should work entirely on the repository it names, so that no data is read from or written to the wrong repository.

Today each command calls StaticData.Initialize with its own connection string and sets BrivitroConnectionDetails, so the SQL texts follow the command. The unit of work is switched only when its DbContext has no connection string yet. That covers the first command of a command line, because that unit of work is made before any repository is known. It leaves every later command on the first repository. The scheduler agent's unit of work already holds its repository, which is why the empty check was written that way.

I'll compare the current connection string with the command's and call ChangeConnection whenever they differ. An empty string still differs, so the first-command case is kept, and a unit of work already on the right repository (the agent's) keeps its context. I'll also move the switch ahead of Initialize and the connection details, so the unit of work is on the right repository before the rest is set up. The test should run two exports naming First and then Second against a local listener that closes each connection. It should then assert that the unit of work's connection string names Second and that the log reports being unable to connect to Second.